In the report controls, two spots put a value into a throwaway local and then assign it straight to a property. One is the loaded query data for a report. The other is the temp file path for a new item. The extra locals add noise. The code should read directly, and behaviour must stay exactly the same.

After fetching the project file, the code calls NQueryData.Load(repData.FullPath) into a local, reportData. Its only use is the next statement, which assigns it to repData.QueryData. In the add-item path the pattern repeats: GetTempFile(queryType) goes into a local, file, which is used only to set item.FullPath. Later code reads item.FullPath, not file. Neither local is ever used again, so I can inline both. Order of evaluation stays the same. The load still runs after GetProjectFile. The temp path is still set before data.Save and before AddItem, and the comment about writing first depends on that.

This is a pure refactor, so no other code needs to change and no new test is needed. Existing coverage only has to confirm that QueryData is populated after the load and that the saved file lands at the assigned FullPath.